On Mono, after a message box or another screen closes, the form that comes back has nothing focused. The keys the test helper types then go nowhere, so scripted screen tests stall or misbehave. Focus should return to the form's active control, as it does on Windows.

Today the Keys helper in the Screens module just runs xdotool with `windowfocus --sync` on the form's handle and then a key or type action. That focuses the window at the X level. It does not give keyboard focus to any WinForms control, though. On Windows, a form regaining activation restores focus to its ActiveControl. Mono, after a MsgBox or a child screen closes, leaves nothing focused, so the typed text is lost. The new Regularizaciones test answers a message box and then keeps typing, and the Prefacturas read-error path also calls MsgBox. Those are exactly the paths where this bites.

I'll mirror the Windows behaviour in the helper instead of sprinkling Focus calls through the forms. Before each piece, if form.ActiveControl exists and isn't Focused, I call Focus() on it. The guard avoids disturbing a control that already has focus, and a form with no ActiveControl is left alone. A test should drive a screen through a message box and then keep typing, checking that the next keys land in the expected field.